The command bar button's sizing and painting code no longer fits the shared designer types it relies on. The caption-measuring helper is now meant to be reached through its type, not through a per-control instance. The style formerly named ButtonNormalStyle is now the automatic style, ButtonAutomatic, which users pick by that name. As a result the control does not build, which blocks the designer. The button should build against the current types and keep the exact same measured sizes, icon placement and drop-down drawing for every style, including the automatic one.

Today the button measures its caption in many places through this.WellelinService.GetStringSizeByHeight. It passes the current Graphics, the caption, ControlFont and CurrFormat. The height limit is OneLineHeight plus GetSizeFromDpiInt(5) for one-line styles and OneLineHeight * 1000 for wrap styles. The same calls appear in the size calculation for the toolbar and popup cases, and again in the paint routine for the icon-and-caption layouts. Separately, ButtonNormalStyle is grouped with ButtonIcon in four places. Outside a popup it only reserves ImageSize of width and draws a centered icon. Inside a popup it falls into the one-line width rule, text width plus 24 and 30 scaled pixels. It is also one of the styles that draws an image in the drop-down icon column instead of the check mark.

Both breakages come from shared code moving underneath this control. The measuring helper is probably now reached as a type-level member, so the instance access through this no longer resolves. The enumeration value has been renamed to ButtonAutomatic. Nothing about the button's own logic is wrong. It just refers to names that no longer match.

I want the smallest correction that keeps behaviour identical. That means calling WellelinService.GetStringSizeByHeight directly with the same arguments and swapping ButtonNormalStyle for ButtonAutomatic in each comparison. I could instead restore an instance property on the control that forwards to the helper. I could also add an enum alias so the old name still compiles. The forwarding property would hide the real shape of the service and keep a useless member alive. The alias would give one style two names in the property grid and in code. I'd rather follow the rename everywhere.

One subtlety is name lookup. If the control or a base class still has a member called WellelinService, the unqualified name resolves to that member first. The call would then compile against it, or fail, depending on its type. I still need to check that no such member lingers. Another concern is persistence. If saved designer documents store the style by name, existing files holding the old name may no longer load. I need to look at how styles are serialized and whether a mapping is needed. If they store the numeric value, nothing changes, provided the renamed member keeps its value.

Every other reference to ButtonNormalStyle in the project has to move as well. That includes the enumeration definition, any default-value attributes, and any code that picks a default style. The surrounding project is getting similar cleanups. Elsewhere the window handle gets an explicit cast, Utilities calls are fully qualified, and a property-value UI handler is registered. Those live in other files, so my concern here is only that this control compiles alongside them.

A test should fix the measured sizes for each style so the refactor is proven behaviour-neutral. In a drop-down at 96 dpi, a one-line caption 60 px wide should still come out at 114 px. Wrap styles should keep adding 3 scaled pixels of height. The automatic style should size and paint exactly like the icon style outside a popup. Inside a popup with an image set, it should still draw the image rather than the check mark, in the enabled branch at least.